Several test classes each carry their own private copy of the same small helpers. These include a recursive search for the first control of a type, a mouse-event builder, a count of non-transparent pixels, and a reflection call into a private static step of HTMLExporter. The copies have already drifted apart: some Find versions take a match predicate and some do not, and one Mouse has no button parameter. The helpers should be shared from one place, so the tests stay consistent and new tests can reuse them.

In this export test class, a private static Run method looks up a non-public static method on HTMLExporter by name and invokes it with the given arguments. The test uses it to call Clear, SaveMedia and SaveMediaFiles in turn. ScriptExportTests has the same thing under the name Step. Find, Mouse and the pixel count are duplicated across the editor, media, input, tool and drawing tests in the same way. Some of those copies have narrower signatures than others. I am moving all of them into one shared static helper class in the test project, using the richest version of each. Find keeps its optional Func match, and Mouse keeps a button that defaults to Left. Callers written against the narrower versions keep compiling unchanged. The exporter invoker gets the name ExporterStep, which says more than Run or Step.

Classes that already call these helpers unqualified keep working because they import the class with a using static directive. Here that means adding that import, dropping the now-unused System.Reflection using, and renaming the three calls. One drawing test counts pixels inline rather than through a helper, so it calls TestHelpers.Inked directly. There is no behaviour to test beyond the existing tests still compiling and passing. Reflection failures still show up as a null method or an invocation exception, the same as before.